The update service no longer builds against the current OblaTec.BW2Browser library: the open-style values it passes when opening an item by GUID are not accepted any more. It needs to compile again, and a read-only request must still open the item read-only while any other request opens it for editing.

Right now the service opens an item with `portal.OpenItem(guid, ...)`. It picks `BusinessItem.OpenStyle.Browse` when `isReadOnly` is set and `OpenStyle.Edit` otherwise, then wraps the result in an `UpdateContextItem`. The library's `OpenStyle` now offers `OpenReadOnly` and `OpenForWrite`, which is why this no longer builds.

I will map `Browse` to `OpenReadOnly` and `Edit` to `OpenForWrite` and keep the `isReadOnly` ternary as it is. A call site should still say plainly which access it wants. I am also adding aliases for `Portal` and `System.Reflection.Assembly`, probably to settle name clashes that the library update brings into this file. That part still needs a compile check.

The other open styles in the project, such as `AddModify`, `Read`, `UpdateInBackground` and `WaitOnOpen`, have already been replaced with `OpenForWrite` or `OpenReadOnly`. A test should check two things: opening with `isReadOnly` true does not allow saving, and opening with it false does.